The strain-infection test can fail intermittently. When player 1 is infected by a roaming strain, another strain can reach player 2 first, so the check that player 2 is still uninfected does not hold. The test should verify only player-to-player spread, and do so reliably.

Right now the test calls InfectByStrain on p[0] and asserts that p[1] is still NotInfected. It then moves p[0] to within 15 units of p[1] and steps up to 10 frames until p[1] becomes Infected. Finally it expects InfectedPlayers to be exactly p[0] followed by p[1]. Roaming strains keep moving during the runner's steps, so one can catch p[1] before p[0] does. That probably breaks the NotInfected assertion or the order in InfectedPlayers. The test is meant to pin down infection passing from one player to the next.

Moving the strains away or removing them would mean knowing more about how they spawn. I'll use IsVulnerable instead. I set p[1].IsVulnerable to false through r.Do before infecting p[0]. Then, in the same r.Do that moves p[0] next to p[1], I set it back to true. Nothing outside the test has to change. The existing assertions stay as they are: p[1] becomes Infected within 10 steps, and InfectedPlayers reads [p[0], p[1]].